This file's header still imports namespaces it does not use: CoreInfrastructure.Extensions, FloorPlan.Drawing.DrawingUtilities and FloorPlan.ViewModels.ShapeDataModels. The floor-plan code is moving fully onto the Belridor.Gulliver namespaces. Stale imports add noise and may not even resolve now, so only the needed usings should remain.

The file still pulls in Belridor.Gulliver.CoreInfrastructure.Extensions, FloorPlan.Drawing.DrawingUtilities and FloorPlan.ViewModels.ShapeDataModels. They look like leftovers from earlier refactors. Across the floor-plan code, files are switching from Belridor.Torlanor to Belridor.Gulliver namespaces and dropping dead imports such as ConnectionHandlerComponents and Shapes.MoveHandlers. If any of these three namespaces is being reorganised in that move, a stale using could fail the build. Even if it resolves, it hides which dependencies are real. I'm removing only these three and keeping CoreInfrastructure, DomainObjects, Drawing.Layers, Drawing.Shapes, I18N and the WpfCore usings.

The risk is an extension method or type that is used only through one of these imports. I still need to check that every call in the file resolves without them. Compilation is the real check: if it builds clean, nothing else depended on them. No new behaviour needs a test, though existing floor-plan tests should still pass. The Strategies file that keeps a Shape alias to Torlanor probably also needs a look.